When a DSD file is opened in the host with the data-info display item enabled for dual contour display, drawing the data-info frame for the DSD's contour data does not work correctly. The frame should draw the contour data's own measurement info, treating the data as its own origin rather than the dual container above it, so opened DSDs render without failing.

When a DSD is opened and DataInfoDisp is among the DualContAnaDispItem entries, the document gets a single FrameMeasureInfo for the contour data. The J23 summary says that frame should draw the data's own measurement info. The data is its own origin, not the dual container above it. So the failure probably comes from the frame walking up to a parent dual container to find its measurement info, and a DSD's contour data has no such parent or has the wrong one. I fix the lookup so the frame uses the contour data itself as the source. The other option is to special-case DSD data in the drawing routine, but that would leave the wrong origin in place for anything else that reads it.

The test pins this down from the outside. It starts the host and registers a HostAnalysisSystem for Surf. It then adds DataInfoDisp temporarily and removes it in a finally block, so the shared system condition is not left changed for other tests. It opens a DSD written by DsdTests.WriteDsd(20). Single() checks that exactly one FrameMeasureInfo exists. Drawing it onto a millimetre-unit bitmap graphics must not throw.